Within one form, tapping a second text field can close the on-screen keyboard the new field has just opened, leaving the user unable to type. Each field should keep the keyboard it opened, and the register and reset-password forms should submit exactly once.

Today `UIKeyboard.Show` records only the owner's `ControlFocusID`. Fields in one focus scope share that id, so `NodeIsOwnerOrKbOrphan` cannot tell which field actually opened the keyboard. When a field ends editing, `UITextField` checks `IsEditing`, ownership and `IsTopFocusController()` and then calls `Hide`. A sibling that is still editing therefore passes the check and closes the keyboard another field has just shown. Giving each field its own focus id would break the shared focus scope, so I'll have `Show` also keep the field itself in a `Field` property. The hide condition then adds `Field == this`. If `Show` gets a null owner, `Field` becomes null, and then no field will hide the keyboard on stopping; that case still needs a look.

In the register form, each field that begins editing should stop the other two, so only one field edits at a time. I'll drop the confirm handlers on the nick and reset e-mail fields that submit on return, so that a press of the button is what sends. The tests should cover two paths. In registration, return on the e-mail moves to the password, then the user taps the nick, types, and presses Register. In reset, the user taps the field, types, and presses send. Each path should assert exactly one CREATEPROFILE or RESETPASSWORD.